The compile, script-generation, object-loading and CSV-export operations work, but their names mislead. The base class exposes the compile context under a name that suggests application-wide services. The notification sent for every task update sounds like it only fires on errors. The task's setter for Started/Completed/Failed reads as if it set an operation. Inside the compile loop, the task, error collector and script builder have names that do not match what they are. I want names that say what each thing is, with no change in behaviour, so the next person reading this code does not have to work out what it means.

Today `ScriptCompileOperation` builds one `ISqlExecutor` and reuses it for every object, changing only the moniker, error provider and SQL on each pass. For each object it creates a `CompileTask`, marks it Started and reports it. It then creates a fresh `CompileErrorCollector`, runs the executor, and marks the task Failed or Completed depending on whether the collector received errors. If an exception is thrown, it marks the task Failed. The final report sits in a `finally`, so every Started update is followed by a closing one. The logic is sound; the names around it are not.

The main problem is in `ObjectLoadOperation`. It stores a `CompileContext` in a field called `appServices` and exposes it as `AppServices`, so every subclass reads `AppServices.Provider` or `AppServices.Selection`. That wording hides the fact that it is the context handed in through the constructor. The constructor parameters make it worse: `op` in `ScriptCompileOperation`, `ScriptGenerationOperation` and `ExportToCsv`, and `parent` in `ObjectListLoader`. `OnErrorChange` is called on start and on success as well as on failure, so the name lies about when it fires. On `CompileTask`, `SetOperation` takes an `OperationState`, which is a status. The locals add to the confusion: `errorItem` is the task, `sqlObjectManager` is the error collector, `_sqlObjectGenerator` is a `ScriptBuilder`, and in script generation the loop variable `sql` is an object, not SQL text.

I'll rename these directly: the property becomes `Context` with a `context` field, the notifier becomes `OnStateChange`, the setter becomes `SetStatus`, and the locals become `task`, `errorCollector` and `_scriptBuilder`. I could keep `AppServices` and `SetOperation` as forwarding members next to the new ones, but that leaves two names for the same thing and the old one would keep spreading. These classes are internal and all their callers live in this project, so a straight rename is cheap. I'm leaving `CompileTask`'s backing field `operation` alone for now; it may be worth renaming separately.

Behaviour must stay exactly the same. In the error-collector branch, `SetError` still comes before the status is set to Failed, and in the catch block the status still comes first. The `finally` still reports the task, and cancellation is still checked at the top of each iteration, before the Started report. `OnStateChange` still does nothing when `Observer` is null. The executor still has `ShowErrorMessages` turned off, and the moniker is still taken by casting the context's `ErrorProvider` to `IDocument`.

The rename touches every subclass of `ObjectLoadOperation` (`ScriptGenerationOperation`, `ObjectListLoader`, `ExportToCsv`) and the job runner whose `SetInProgressState`, `SetFailedState` and `SetCompletedState` call the status setter. The compiler will catch any direct reference I miss. Anything that reaches these members by name as a string, such as reflection or bindings, would not be caught, so I still need to search for that.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. With a recording observer, each compiled object should produce exactly two updates: Started, then Completed or Failed. A collector that has errors should give Failed with its message as the error. An executor that throws should give Failed carrying that exception. Cancelling before an object should throw without a Started update for it. No observer should mean no failure. For script generation, the output should be the header followed by one semicolon-terminated statement per object.